On devices whose locale uses decimal commas, the tracking messages this client publishes carry positions and rotation like "1,5" instead of "1.5". Receivers expect dot decimals, so positions get misread. Numbers should always be written with dots, whatever the device's culture.

PubnubTrackingData.ToJSONString builds a JSONClass and fills "lon", "lat" and "rotation" with a bare ToString(). That call formats with the current culture, so a German locale writes commas, and the doc comment even admits this. The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls and to rewrite the summary to match. The "id" field and the "drone" flag, which is written as "1" or "0", have no decimal part and stay as they are. I am not switching to numeric JSON values. Receivers already read these fields as strings, so only the formatting should change.

The same bug probably appears wherever floats are concatenated into requests. That covers the chatChannels query, the fetchGrid bbox string.Format, and the generic URL and form-field builders, so those need invariant formatting too. A test should set CurrentCulture to de-DE while the player enters the game and sends a drone. It should then parse lon and lat with the invariant culture only, without swapping commas for dots first, so that any comma makes it fail.